The walker enemy has several behaviour problems. Its muzzle flashes stay lit after it fires. It keeps heading to wherever it first spotted its target instead of following a target that moves. A player who brushes its trigger can still be taken as a target while the component is disabled, even though cloaked players already cannot. And its first visibility and distance check comes a fraction of a second late, so right after enabling it can show or act on stale state. The walker should flash briefly, chase a moving target, ignore contacts while disabled, and be correct from its first frame.

Right now OnEnable starts Refresh with InvokeRepeating after a 0.3 s delay. Until that first call runs, Update works from whatever state the walker had before it was enabled. When firing, the walker enables the current barrel's muzzle renderer and moves on to the next barrel, and nothing in this class turns that renderer off again. OnTriggerEnter takes a Player-tagged collider no matter what, but checks `enabled` only for the Cloaked tag. The agent's destination is set only when a target is taken, so a target that moves leaves the walker walking to an old point.

For the start-up lag, I'll drop the initial delay to zero so the first Refresh runs before the first Update. The interval still comes from Hide_If_Alpha.hideIfAlpha, which must exist before the walker enables. For the flash, I'll queue a short delayed hide after each shot, using a serialized muzzleDelay (default 0.1) and a method that turns off every muzzle renderer. Hiding them all is simpler than tracking which barrel fired. The catch is that with a short weaponReload, an earlier pending hide can cut a newer flash short. I accept that for a flash this brief. Since the call goes through StaticStrings.Strings, that table needs a HideMuzzle entry. EnemyTank gets the same treatment so the two stay alike.

For the trigger, the `enabled` check should cover both tags, not just Cloaked. For chasing, I could renew the destination in Update or in the trigger callbacks. Refresh already runs on a timed interval and recomputes distance, so renewing there costs only one SetDestination per tick. I'll skip it while `reloading`, because the reload has its own fallback movement that the chase must not override. I don't need to check that `target` is cleared if the target is destroyed, since Unity's null check also covers a destroyed object. EnemyInfantry gets matching renewal with an extra `health.alive` guard. I should look at whether the walker needs that too.

Tests should pin three things. A walker placed near the player must update its renderer visibility within about 0.3 s. A moved player must pull the chasing enemy sideways toward it. And a muzzle renderer must be hidden after muzzleDelay has passed.